Memory currently has its own notion of "properties", which is really just a lookup from a memory's type back to the action that produced it. This mapping is special-cased, lives on every memory, and is only used to build a person's recent-actions list. The recent-actions list should keep giving the same latest-first action/memory pairs without Memory carrying this lookup.

Right now Memory has HasProperty and GetProperty. The only property they understand is MemoryProperty.Action. GetProperty lazily builds a static dictionary by inverting MemoryType.ActionDone, and when the memory's Type is one of those entries it returns the matching ActionType; in every other case it returns the default value. Person.RecentActions flattens all memories, skips the "_generic" key, keeps those that have the Action property, casts the value to ActionType and orders by TimeSinceOccured. So the property machinery is really a type-to-action lookup that only RecentActions uses. Memory does not need to own it.

I'll remove both methods and the static actionsDone cache, along with the now-unused System.Collections.Generic and System.Linq usings. RecentActions then takes its pairs from GetMemories(this) and keeps the same ordering. That helper lives in another file and still has to handle two things: it must skip "_generic", and it must drop memories whose Type is null or not an ActionDone entry. Other callers of HasProperty or GetProperty, and the MemoryProperty enum, still need a search. A test should check that RecentActions returns only action memories, each paired with its correct ActionType, ordered by TimeSinceOccured.